The summary comment on Awake in WinParticles refers to "line 89" as the place that starts the reveal. That reference breaks as soon as the file is edited. The comment should name the method itself. The misspelled local `_randomPositiion` in the random-position helper should also be corrected, to keep the script readable.

The XML doc comment on Awake says that only "line 89" starts the reveal, so the reveal replays each time the object is enabled. A line number is a poor anchor: any insertion above it makes the comment wrong, and readers have to go hunting. The sentence is about enable-time behaviour, and the method Unity calls on enable is OnEnable, so the comment should name OnEnable. I should still confirm that the reveal is kicked off from OnEnable in this class before I commit the wording.

The helper builds a Vector3 from random screen-centred coordinates and returns it through a local called `_randomPositiion`. I'm renaming it to `_randomPosition`. It is purely local, so nothing outside the method references it. Behaviour stays identical: x is still drawn from the range -Screen.width / 2f to Screen.width / 2f, y is drawn the same way from the screen height, and z stays 0f. There is no runtime behaviour to test. A successful compile is enough.